Several eighth- and sixteenth-note timing members on GameTrack carry an odd trailing "_RENRIVO" suffix. Their siblings (quarter, twelfth, twentyfourth) don't, and the bar-fraction enum value for eighth is the only one with it. Anyone subscribing to beat events, asking for the time to the next subdivision, or choosing a bar fraction in a script hits these mismatched names. Please give the eighth and sixteenth timing API the same plain naming as the rest, so callers can write eighth, EighthEvents, SixteenthEvents, TimeToNextEighthMS and TimeToNextSixteenthMS. Timing behaviour must stay exactly as it is.

GameTrack keeps a set of next-boundary timestamps in microseconds, one per bar fraction, and a matching static event for each. For eighths and sixteenths, the timestamp fields, events, TimeToNext methods and ComputeNext methods all end in "_RENRIVO". The enum member MIDITools.EBarFraction.eighth_RENRIVO has the same ending, but its neighbour sixteenth does not. The arithmetic is the same as for every other fraction. iNext8thUS_RENRIVO is seeded from the whole, half or quarter boundary plus a bar duration divided by 8. It is advanced by durationUS / 8 in a loop until it passes musicTime in microseconds. The event dispatch fires the eighth handlers along with the coarser ones. Only the names are wrong, and why the suffix is there is unclear. Whatever its cause, it makes this part of the API inconsistent and awkward to call.

I want a pure rename with no change to behaviour. I considered leaving the old names as forwarding aliases: wrapper methods, or an enum member with the same underlying value. That would keep the inconsistency alive, and C# events can't be cleanly aliased anyway. Every caller is inside the project and compiles together, so renaming the identifiers and fixing the references in one pass is simpler. The names become eighth, EighthEvents, SixteenthEvents, iNext8thUS, iNext16thUS, TimeToNextEighthMS, TimeToNextSixteenthMS, ComputeNextEighthTime and ComputeNextSixteenthTime.

Inside GameTrack the renamed names show up in many places. They appear in the InstallEventHandler and RemoveEventHandler switches and in both blocks that null out every event. They also appear in the blip handler installation, the reset to zero, the TimeToNext dispatcher switch, and the cascading recomputation in the whole, half and quarter loops. Finally there is the multi-branch event firing, where an eighth boundary also fires the sixteenth, 24th and 32nd handlers and twelfths keep their own check. In every one of these spots the expressions stay the same and only the identifiers change. I need to be careful to rename everywhere, because any missed reference breaks the build rather than failing silently.

Outside this file, the enum member has to be renamed in MIDITools. Callers also need updating. Target uses it for its default lockingGranularity and calls TimeToNextEighthMS_RENRIVO and TimeToNextSixteenthMS_RENRIVO in its growth calculation. WormTrail, HazardSettings, MIDI_Populator, the Enemy bar-time switches and the menu's highlightTextPulse all use it as defaults or case labels. The menu code also has button data fields with the same suffix, and those are being cleaned up in the same sweep. I still need to search the project for other references.

The main edge case is serialized data. Unity stores enum fields by their integer value, so renaming the member without moving it should leave inspector settings intact. I should still check that no scene, prefab or config stores the enum by name. I also need to check that no code looks it up as a string through Enum.Parse or ToString. Reflection or string-based event lookups would miss a rename too, so those need a look as well. The declaration order of the enum must not change.

For tests, the project should compile. Installing a handler with EBarFraction.eighth should subscribe it to EighthEvents, and removing it should unsubscribe it. After resetting to zero and advancing musicTime across a bar, the eighth and sixteenth handlers should fire the same number of times as before. TimeToNextEighthMS and TimeToNextSixteenthMS should return the same values the old methods did for the same music time. The fraction-to-divisor lookup should still map eighth to 8.